On order reports, the collection date comes out wrong whenever an order has notifications turned on. Instead of a single value, the date-only text and the full date-and-time text are run together, so the field shows the date twice with no separator. This happens in both report view models that fill CollectionDate. The field should show exactly one value: the date alone when notifications are off or unset, and the date with time when they are on. A missing collection date should still give an empty string.

Both constructors build CollectionDate by always writing the "MM/dd/yyyy" text first and then appending a second piece. That piece is empty unless SendNotification is true, in which case it is the "MM/dd/yyyy hh:mm tt" text. So when notifications are on, the two formats end up glued together. The comment in the first constructor states this as intended, but the output is plainly a duplicated date and not a usable value. In the first constructor CollectionDate is nullable, and the null case gives empty text only because concatenating nulls yields an empty string.

The fix is to pick one format instead of concatenating. I keep the existing check, !(SendNotification.HasValue && SendNotification.Value), so that null and false both give the date-only form. In the nullable constructor the concatenation no longer covers null, so I wrap the whole conditional and apply ?? string.Empty once, which keeps the empty-string result. The second constructor seems to use a non-nullable CollectionDate, since it calls ToString with a format and no null-conditional, so a plain conditional is enough there. I also rewrite the comment, because the current one describes the old appending behaviour.

Tests should cover each constructor with SendNotification set to null, false and true, checking for exactly one formatted value, and cover a null CollectionDate with notifications on giving an empty string. Format output depends on culture, so tests should probably fix the culture. Any report layout that split or trimmed the combined string probably needs a look.